The order-handling code of the BellaVio connection is very hard to review. Nearly every conversion between platform types and Valratec types goes through one helper class with an unreadable name and a single overloaded method name. Because of that, a call site does not show which conversion it performs. Turning a position's side into the opposite side for a close order looks the same as converting an order event's side. The generic response wrapper returned by order placement has an unreadable name as well. Each conversion and the wrapper should get a name that says what it does, with trading behaviour left exactly as it is.

Almost every type conversion in this file is a call to 낒냅.낿, with 낒냅.낒 used for a few others. Which conversion runs depends on the method name and the argument's static type. The order event mapping uses the same name to produce the order type id, the status, the side, the time in force and the original status text. The close-position request uses it to build its Side from parameters.Position.Side. The modify path uses it to compare stop-loss and take-profit lists. The tick lookup uses it to get variable ticks from a symbol. The same goes for the return type of PlaceOrders and of this.client.낿, a generic wrapper 낭낦<StrategyIdResponse> that carries IsSuccess and a list of messages.

The worst case is the close order. That call flips the side, but it reads exactly like the plain side conversions in the order event mapping. A reviewer cannot tell from the call site that it returns the opposite side. I want the names to carry the meaning. The helper class becomes ConversionExtensions, with methods ToSide, Opposite, ToOrderSide, ToOrderDuration, ToTimeInForce, ToOrderStatus, ToOrderTypeName, ToDisplayString, ToVariableTicks and HasTrailingChanges. The wrapper becomes ResponseSet<T>.

I could add comments at each call site instead, or split the helpers into several classes by area. Comments drift from the code and would clutter dozens of lines, and the lookup would still be opaque in the editor. Splitting the class means many more moves for no gain in behaviour. A plain rename keeps one static class in the same namespace 낒 and changes no logic, which keeps the review small. Overloads that really do the same job keep one shared name. ToOrderTypeName, for example, accepts either an order type or a whole order, and ToTimeInForce accepts either an event's time in force or an order's duration.

The real risk is mapping an old overload to the wrong new name. Today the compiler picks the overload from the argument type. After the rename, I choose it by hand. If two renamed methods happen to accept the same type, a wrong choice would still compile. So I check each call site against the overload it bound to before the rename. I pay most attention to the two that take a side type, the plain side conversion and the opposite-side conversion, and to the two status conversions. ToOrderStatus feeds Status, and ToDisplayString feeds OriginalStatus, which must stay null when the status is missing.

The helper class and the wrapper are shared across the project, so every user has to move in step. The position lot tracking uses ToSide and ToVariableTicks. The market data vendor uses ToHistoryPeriod, ToAggressorFlag, ToGroupKey, ToOptionType and ToVariableTicks. The Collect extension on the response wrapper needs the new type name. The string-parsing helpers used by the order strategy code become ToNullableDouble and ParseOrDefault. I should also search for any other reference to the old names, including anything that looks members up by name, though that is probably absent.

Since no behaviour should change, tests should lock in the current results. A close-position request must carry the side opposite to the position's side. A modify that changes trailing settings in the stop-loss or take-profit items must still return an error. A modify that changes time in force must set the request duration from the parameters. Order event and open order mapping must produce the same type id, status, side and time in force as before, and OriginalStatus must be null when no status is present. Trailing stop requests must still multiply the offset by the tick size, so 4 ticks at 0.25 give 1.0. The tick-size rounding that uses the variable tick lookup should give the same result as today.